The member profile component renders correctly, but its render code is hard to read. A lambda passed to RenderField is wrapped in a long, fully qualified expression cast. A bare null is cast to object for no clear reason. The orders check is written as a ternary around a static Enumerable.Any call. Another file also imports System.Threading.Tasks twice. I want this code tidied so it reads like ordinary C#, with rendering unchanged: the same login prompt, the same orders versus "no orders" choice, and the same address and company fields.

The component builds its markup through the render tree builder. For logged-out visitors it shows a label and a login link built from frontHtmlService.PageUrl("prihlaseni", site, (object)null). For logged-in members it checks the local orders list with a ternary that yields false when the list is null and otherwise calls Enumerable.Any<Order>(orders). It then renders a block of address and company fields. Each field goes through RenderField, with the lambda wrapped in an explicit cast to a fully qualified Expression<Func<CustomMembershipUser, object>>. None of these forms changes behaviour. They only make the method long and hard to scan.

My plan is to let the compiler infer what is currently spelled out. The orders condition becomes orders != null && orders.Any(). The && short-circuits, so a null list never reaches Any, just as the ternary avoids it now. The existing comment stays accurate: a null list and an empty list both fall through to the "no orders" message. The RenderField calls become plain lambdas such as m => m.Address.Name. The PageUrl call passes a bare null.

I see two risks, and both come from overload resolution. First, RenderField is probably declared with a parameter of type Expression<Func<CustomMembershipUser, object>>. A bare lambda then converts to that type, and the body gets a boxing conversion for any value-typed member, which is the tree the cast produces today. If RenderField has a generic overload, for example one taking Expression<Func<CustomMembershipUser, TValue>>, a bare lambda may bind to it. That would change the expression tree, and with it how the field name or id is derived. I need to check RenderField's declarations before dropping the casts. This matters most for IC and DIC, whose types I should confirm. Second, for PageUrl, a bare null is only equivalent if no other overload accepts a different reference type in the third position. Otherwise the call becomes ambiguous or picks a different method. The compiler will catch ambiguity, but a silent change of overload would not show up, so I will look at PageUrl's signatures too.

I am not touching the null-safety of the address fields. The comment says OnInitializedAsync creates an Address when the user has none. The simplified lambdas reach through m.Address exactly as before, so that assumption stays where it is. I want to confirm it still holds, but this cleanup does not depend on it changing.

The separate file has a second using System.Threading.Tasks further down its directive list. It is redundant and probably produces a duplicate-using warning. Removing it belongs to the same tidy-up. Beyond that, I only need the project to build cleanly with no new warnings.

For tests, I want to pin down behaviour that must not move. A logged-out render should still produce the login label and the "prihlaseni" link. The orders section should show the "no orders" message for both a null list and an empty list, and the seznam-head listing for a non-empty one. The address form should render each field with the "address-" prefix and the same name suffixes, from name through dic. The output should match what the component produces before the cleanup. Comparing rendered markup for a member with and without an existing Address would also catch any shift in how RenderField interprets the expressions.